Calling the tag manager's UpdateAsync with an id that matches no tag currently fails with a bare null reference error. That error tells the caller nothing about what went wrong. A missing tag should produce a proper "entity not found" error that names the Tag type and the id, and the method's documentation should say so.

Right now UpdateAsync builds a queryable filtered on x.Id == id and runs AsyncExecuter.FirstOrDefaultAsync on it. It then writes tag.Name and tag.Description straight away. When nothing matches, tag is null and the first assignment throws a NullReferenceException, which the doc comment even admits to. I'll add a null check right after the lookup and throw ABP's EntityNotFoundException with typeof(Tag) and the id. That is the framework's standard signal for a missing entity, and callers and the exception handling can recognise it. I'll also import Volo.Abp.Domain.Entities and fix the summary.

I considered switching to a repository GetAsync, which throws the same exception by itself. I'm keeping the existing queryable lookup instead, so the rest of the method behaves as before. A test should call UpdateAsync with an unknown Guid and assert it gets EntityNotFoundException, not a null reference.